The helper methods in the main form that toggle groups of menu items and toolbar buttons all take a boolean parameter named `sw`. The name says nothing about whether the flag controls visibility or enabled state, so readers have to open each body to find out. The image assignments on the mode-switch button also carry a redundant double cast that adds noise. I want these helpers to read clearly at a glance, with parameter names that match what they control and no pointless casts. Behaviour must stay exactly the same, since this is a readability cleanup only.

Each helper in this region takes a single bool named `sw` and copies it onto a set of controls. `setPerspectiveMenuVisible`, `setRegionMenuVisible`, `setReadWritePartMenuVisible`, `setRoofMenuVisible` and `setReadResultMenuVisible` assign it to `Visible`, and in one case to `Available`. `setAreaMenuEnable` and `setTabButtonMenuEnabled` assign it to `Enabled`. The method names already say which property they drive, but `sw` is opaque: it reads like "switch" and hides whether true means shown, enabled or something else. That is the whole problem. Nothing is broken, the code just reads worse than it should.

I'm renaming the parameter to match the property it feeds: `visible` for the visibility setters and `enabled` for the two enable setters. For `setRegionMenuVisible`, the flag also sets `Available` on the region menu item and `Enabled` on `toolsSegmentationToolStripMenuItem`. I still call it `visible`, because the method is named for visibility and the existing comment explains why `Available` is used. The extra `Enabled` assignment just follows along. I'm not renaming the methods themselves. `setAreaMenuEnable` is slightly inconsistent with `setTabButtonMenuEnabled`, but renaming methods touches call sites and widens the change beyond what the task asks for. Parameter names in private methods affect no callers, unless some call site uses named arguments like `sw: true`. That seems unlikely, but I'll search the project for `sw:` to be sure before I finish.

The other cleanup is in the two mode-switch methods that load `drawingIcon.gif` and `photoIcon.gif` from the manifest resources. They assign `(Image)(Image.FromStream(myStream) as Bitmap)` to `changeToolStripButton.Image`. The outer cast to `Image` is redundant, because `Bitmap` derives from `Image` and the property accepts it directly. Dropping the outer cast leaves `Image.FromStream(myStream) as Bitmap`, which keeps the same semantics, including a null result if the stream yields a non-Bitmap image. I'm deliberately keeping the `as Bitmap` rather than simplifying further to plain `Image.FromStream(myStream)`. That would be a subtle behaviour difference only in the non-Bitmap case, and this should stay a pure readability edit. The stream handling stays as it is: it isn't disposed here and no null check is done on `GetManifestResourceStream`. Touching that would change behaviour, so it's out of scope for this pass.

Edge cases are minimal because the compiled behaviour should be identical. The one thing to watch is that every occurrence of `sw` inside each body is replaced, since a leftover reference would fail to compile. I also need to make sure no field or local named `visible` or `enabled` already exists in the class and gets shadowed in a way that changes which symbol is read. Inside these bodies, only the parameter is referenced, so shadowing can't change meaning there.

Nothing else should need to change. These are private methods on the form, and the designer-generated control fields keep their names. The resource names and the `rm.GetString` lookups are untouched.

For verification, there's little to unit test in WinForms menu toggling. The meaningful check is that the project builds cleanly and that switching between drawing and photo mode still shows the right icon and text on `changeToolStripButton`. Selecting and deselecting a result row should still enable and disable the change-part and delete-result controls. If there are UI tests that assert visibility of the region, roof, read/write or perspective items after a mode switch, they should pass unchanged.